When a run-time variable or buffer size of a generated cell changes, the parameters whose formulas use it keep the value they were given when the library was built. The new value is stored but never reaches the IC, and changing it through the cell's interface does not even reach the algorithm. A cell's parameters should follow the variables live. Each parameter whose formula reads a run-time variable or buffer should be recomputed from the current values and written to the IC when the algorithm is loaded and whenever one of those values changes. Parameters that depend on nothing should be left alone.

Today the generated algorithm class has a field and a setter for each run-time parameter and buffer, and the setter only assigns the field. ReceiveData writes every parameter package as a fixed byte array baked in at build time. Those bytes come from evaluating each formula with the variables at their defaults, U, V and W at one step, and buffers at their sizes. On the cell side, the proxy setters put the value into m_proxy but never call Update, so the algorithm's setters are not even reached. A variable therefore changes nothing on the chip.

The fix is to carry each formula into the generated code instead of only its result. The pane's package builder sets each package's data to the formula as the grid compiles it, which is C# over i[n]. For every dependent parameter I emit a Pack_ method. It fills i in the pane's order, which is the run-time parameters, then U, V and W unless a variable already has that name, then the buffers. A table uses the buffers alone. The method then builds the matching package type with the formula's value: a float, or a fixed-point package with its integer and fraction sizes, or an array filled with words equal to values.Length / 4. Each setter writes only the packages whose formulas use its variable, which it finds through the rtParamDependencies and rtBufferDependencies maps in m_dllInfo. ReceiveData skips the dependent ones in the static loop and writes them from their formulas. Rewriting every package on each change would be simpler, but it would also write parameters that did not change. The test wants to see exactly one write.

Safe-load groups need care. A package with a device address of zero or more belongs to a group. The dependent members of one group should go out together in one array, so that the group updates atomically, as SharcDesigner's loaders do. A package with no group is written alone. LoadPackages walks the packages in order and opens an array when the group changes. It closes the array once it has counted GetNumberOfGroupMembers(group, deps) members. That helper has to count only the members in deps, and I still need to check that it does. Because both single packages and arrays get written, the reflective write looks up Write by the argument's runtime type rather than always by Package. I put it in a WriteToIC helper and emit the helper only when there are parameter packages, since no caller exists otherwise.

Edge cases: a setter with dependents returns early when the value is unchanged, so the proxy's Update, which calls every setter, does not write everything again. The value is stored before the Dsp check, so an algorithm that is not yet on an IC still keeps the value for a later ReceiveData. A setter with no dependents keeps the plain assignment.

The cell's proxy setters must also call m_proxy.Update(), or none of this runs when a value is set through the cell interface. The class comments at the top and on the proxy should say what now happens.

The test should build a project with two variables. One parameter should be constant and another should read vol*2 + trim/4 as fixed 5.27. It should put the algorithm on an IC whose driver records writes, set vol through the cell interface, and check for exactly one write. That write should be a FixInt32Package at address 1 with fraction 27 and value 1.0. The constant parameter should not be written.